Three problems in recognition and GIF display. First, fetching web resources for a target wipes the local cache, so files are downloaded again on every run. Second, a target with no Android package still shows whatever model the previous target loaded. Third, a GIF appears with no capture buttons and no way to open its link buttons until a share page is cancelled. A shown GIF should offer capture and, when it has link buttons, its link button.

Right now, the else branch that disables VideoPlaybackController and calls GetWebResources first calls DeleteCache. That throws away the cached content, so a target seen on a previous run is downloaded again. The fetch does not need an empty cache, so I drop that call and leave the rest of the branch as it is. A test should pin this down: a second run fetches the video once and the sensor API once, and the FileCache entry still exists.

When drawingUnits are parsed, AssetType is reset but StringTable.AssetBundleURL is not. The URL is only assigned when osType is "android", so a target with only an iOS package keeps the previous URL and loads the old model. Resetting it to null before the loop lets the later null check report the error ("StringTable.AssetBundleURL == null") instead. A test should recognise such a target after an OBJ model and expect no "(Clone)" under ImageTarget. The existing comment about keeping the old value also has to change.

For GIFs, the only code that currently shows the capture buttons and gifLinkBtn is probably the share pages' CancelShare. After the GifToReset event I show them in the same way: RecordSupportEnableVideoButton(true), and gifLinkBtn active only if bHaveGifBtn. I guard both with !StringTable.IsShareingPhoto so an open share page is not disturbed. Tests should check the state after a GIF is shown, check that takePhotoBtn is gone after a restart, and check that gifLinkBtn appears for a GIF with link buttons. The link-panel test can then press gifLinkBtn directly instead of calling the opener's method.